The Allegro test that checks the signature-copy window writes GTINs to the ticked offers is unreliable. It starts the window on its own STA background thread and drives it from the test thread. It polls Application.OpenForms and marshals clicks and closes through Invoke. This cross-thread arrangement is fragile and can hang or fail for reasons that have nothing to do with the behaviour under test. The test should drive the window in a deterministic way and still confirm that "Wykonaj" was pressed. It should still verify that both offers end up with the expected GTINs. It must always finish in bounded time.

Today the test creates a Thread with ApartmentState.STA, runs allegro.SignatureCopyForm(null) on it, and then waits from the test thread. The Wait helper sleeps 100 ms between attempts, up to 200 times. It polls Application.OpenForms until the SignatureCopyForm shows a grid with two rows and enabled toolstrips. It then uses form.Invoke to click "Wykonaj", waits for any other open form (the "Zakończono" box), and closes both through Invoke. Finally it joins the thread for 10 seconds. The test thread reads WinForms state such as OpenForms, grid row counts and toolstrip enabled flags from outside the UI thread. It also depends on Invoke working against a message loop it does not own. It probably also depends on the test runner tolerating a second UI thread. Any of these can make the test flaky or leave it stuck.

Since SignatureCopyForm runs the window modally, I can call it directly on the test thread and drive it from inside its own message loop with a System.Windows.Forms.Timer at a 100 ms interval. The timer ticks on the same thread, so every control access happens on the UI thread and nothing needs Invoke. On each tick, if any form other than the signature window is open, I take it to be the completion box and close it and then the window. Otherwise, once the grid has two rows and all toolstrips are enabled, I click "Wykonaj" once, guarded by a flag. There is also an overall 20-second deadline measured from just before the timer starts. After it passes, the tick closes whatever is open, so a broken window cannot hang the run. I prefer this to keeping the thread and just tuning the waits, because the cross-thread access itself is the problem.

Edge cases: the box check comes before the click branch, so any extra form closes everything. That includes an unexpected error dialog, which then shows up as a failed assertion rather than a hang. The timer must be disposed once the modal call returns, so it does not keep ticking into later tests. The Thread and Wait helper go away, and so does the System.Threading using, which nothing else in the file appears to need. That should still be checked.

The test should assert that the click really happened, because a timeout close would otherwise pass silently up to the data check. It should then keep asserting that GetProductsListCommand returns the symbols 5901234123457 and 5901234123464.